The tabular export of logger data points writes average, standard deviation, minimum and maximum as "N"-formatted numbers. That rounds them to two decimals and inserts digit grouping, which varies by machine and can add extra commas into a comma-separated row. Exported values should keep their full precision and carry no thousands grouping, for both scaled and raw output, so files parse reliably and lose no data.

Right now GetScaledTabular and GetRawTabular each build a row of four comma-led values: the average, SD, minimum and maximum. The scaled path reads them from values, and the raw path reads them from the record's own properties. Each one is formatted with ToString("N"). The "N" format rounds to the culture's default number of decimals, usually two, and adds group separators. So a maximum of 1234.5678 comes out as "1,234.57" under an en-US style culture. That both truncates precision and puts a stray comma into a line that is itself comma-delimited, which shifts every later column for anyone parsing the file. The existing summary comment even says the output depends on machine culture.

The fix is to drop the format string and use plain ToString() in both methods. That gives the default round-trippable-ish general representation with no grouping. I considered forcing InvariantCulture, but that would change the decimal separator for existing users on comma-decimal locales. This task is about grouping and precision, so the decimal separator still follows the current culture, and I'll say so in the doc comment. The filter logic stays as it is: values are written unless both Filtered and applyFilters are true, and otherwise GetDPTabularBlank is returned.

Tests should check that a value like 1234.5678 exports without a grouping character and with all its digits, for both the scaled and raw methods. They should also check that blanking still happens only when both flags are set. Other overrides of these methods elsewhere probably still use "N" and need a look for consistency.